In the control window's "bonjour" handling, the local variable holding the remote machine's name is called `nomSer`, which is unclear and does not say what it holds. Rename it to a clearer name so the handler reads plainly. The window title and protocol behaviour must not change.

When the "bonjour" message arrives, the handler stores the nonce. It then reads the "nom" field into a local called `nomSer`. If that value is not empty, it sets the window title to "Bureau Facile — ", the name, and the formatted id in parentheses. Only after that does it send the "demande" message with the local machine name. The abbreviation `nomSer` is unclear to a reader. The value is the name of the remote host we are connected to, so `nomHote` fits better and sets it apart from the `Environment.MachineName` sent a few lines later.

This is a pure rename of a variable scoped to the switch block, so nothing outside this switch refers to it. The title format, the empty-name check and the order of nonce handling and "demande" all stay exactly the same. No test needs to change. At most, an existing check that the title includes the remote name after "bonjour" should still pass.